Every server-backed test class repeats the same fresh-launch setup and teardown, and the copies have drifted: some skip `Load.isLoad` or `Engine.paced`, and only one drains `GetDataInterface.ReceiveIndex`. Each test class, ActivityTests included, should start from one identical fresh-launch state so tests stay independent.

Right now ActivityTests builds its own `GameServer(0)` and has a constructor that does the following:
- resets the `Engine`
- points `PlayerPrefs` at a temp file and clears it
- exports the server URL through `GAME_SERVER_URL`
- registers scenes and sets `Engine.paced` and `Load.isLoad`

Its `Dispose` undoes this. The other suites do nearly the same thing with small differences, and that is how the gaps crept in. I'll move this into one abstract base that implements `IDisposable` and has a virtual `Dispose`. ActivityTests has no setup or teardown of its own, so it just inherits. `server` becomes protected so `Start(setUp)` can still reach the server's player record.

I'm not using an xUnit class fixture. That is shared across a class's tests, and each test needs its own fresh server and prefs file. Suites with extra cleanup override `Dispose` and call the base first.

One real behavioural difference for ActivityTests: it will now also drain `GetDataInterface.ReceiveIndex` at startup. This is probably a helpful reset, but it's worth checking that the activity tests still pass. `Load.isLoad` is now set before the prefs setup instead of after, which probably doesn't matter. No new test is needed. The existing ActivityTests should keep passing unchanged.